When a roll is inserted, the printer code has the SKU read from the printer but no direct way to ask how that SKU relates to the user's region. It cannot easily tell whether the SKU is sold in the current region, sold in some other region, or unknown to the printer. It needs those answers to decide whether to report an invalid, missing or valid consumable. Callers also need the region-appropriate label info for the SKU.

The factory already builds per-printer label lists: a call that takes only the driver name, and probably an overload that also takes a region. Every caller that wants to reason about an inserted SKU would have to filter those lists by hand. The roll-validity code already wants a region-wide check, to tell apart a SKU that the printer knows but that is sold elsewhere from one it does not know at all. I plan to add small static helpers next to the existing methods. One lists label infos for the current region from DYMORegionHelper.CurrentRegion, which includes the global ones. One returns the current-region label info for a SKU, or null. Two boolean checks ask whether a SKU is known in any region or in a given region. Each helper reuses the existing list methods, so the region filtering logic stays in one place.

The SKU comparison is plain string equality, so casing must match. A null or empty SKU simply finds nothing. I should confirm that the overload taking a region really does add the global labels. Tests should use a SKU sold only in another region. For that SKU, the region-wide check should be true, the region check false, and the current-region lookup null. Another test should show that a global SKU resolves in every region.